Command access-right attributes use a grab bag of AccessKind values for the same kind of operation: UpdateScope, Edit, Put, Change, MOD, ReadUpdate, EntityUpdateTransient and others. Commands that modify data should all declare one consistent "write" requirement, so that permission checks behave the same everywhere and stay easy to audit.

The select-context-stereotype command on the document template dialog declares CommandRequiredAccessRight(AccessKind.UpdateScope). The two child-composition selection commands for templates and documents use the same value. Other modifying commands use Edit, Put, Change, MOD, ReadUpdate or EntityUpdateTransient, and the save commands combine Insert with Edit or Update. All of these mean "the user may modify this", but under different names. That makes it unclear whether each one maps to the same right. It is probably also why AccessKind is being narrowed to Create and Write. For this stereotype selection, which alters the template, Write is the right fit.

I'm changing only the attribute argument and leaving CommandPosition and the command logic as they are. Combined cases become Create | Write, not just Write, so save commands that insert keep their create requirement. I still need to check whether the old enum members are referenced anywhere else, for example in mappings or in code that evaluates rights, before they can go. A test should confirm that this command is enabled for a user with Write and disabled without it.